The getters for the configured spaces, comments and separators characters hand back the package's own stored object rather than an independent copy. A caller that edits what it gets back can change the package-wide settings. Each call should return a separate copy with the same contents and bounds.

Today `get_spaces`, `get_comments` and `get_separators` null-check the stored value, then assign it to a local `ada_string result`. They replace `result.all` with a clone and return `result`. Since `result` is only another reference to the same object, the clone lands on the stored package value itself, and the caller receives that shared object. Any later change the caller makes to the returned `all`, `first` or `last` reaches the package state. Typing the local as `ada_string` while the function returns `utils.characters` is also awkward and probably doesn't line up with the declared result type.

I'll have each getter build a fresh `utils.characters` with a cloned `all` and the stored `first` and `last`, so the bounds carry over. The null check and its `__gnat_rcheck_00` call stay as they are. A test should fetch a value, change a byte and the bounds on it, fetch again, and confirm the second result still matches the original. It should also check that the two results are distinct objects.